The three-minute refresh window is hardcoded separately in every list screen's RequestStart, so it cannot be tuned in one place. The names are also muddled: the blog-by-category activity's method for showing cached items is called SetLocalUserBlogCategoryList. Other screens reuse such misleading names too. The window should come from one shared setting, and each screen's names should say what it loads.

Right now the blog-by-category activity's RequestStart refetches only when refreshTime is null or refreshTime plus three minutes is before DateTime.Now. The same literal 3 is repeated in several fragments' RequestStart. Changing the interval means editing every copy and hoping none is missed. I'll have all of them read one value on LocalSettting, RefreshExpireMinutes. The shared category dictionaries probably live in LocalSettting already. The comparison stays strict less-than, so a request exactly at the boundary is still skipped. The comments that give three-minute examples should stay true only if the setting is 3, so that value needs a check. A test should pin that a refresh inside the window does nothing and one past it resets pageIndex to 1 and sets Refreshing.

The cached-list method here is named SetLocalUserBlogCategoryList, but this screen shows blogs by category, not the category list. I'll rename it to SetLocalUserBlogByCategoryList. The IUserBlogByCategoryListView contract declares it, so the interface must change with it. The call in the Post callback that runs before RequestStart must change too. Other screens copied the same wrong names and need their own renames.